The test comments still carry planning labels such as "J1-J8", "J2", "J6-J8", and references like "issue 14" or "issue 11". These labels point at a job list and an issue tracker that a reader of the test code cannot see, so they add noise without explaining anything. Each summary and inline comment should simply say what behaviour it covers, in words that make sense to someone who has only the code. Test names, test bodies and assertions must stay exactly as they are. The same cleanup applies to the other test files that use these labels.

The login tests in LoginJobTests open their doc comments with tags like "J2:", "J3 and issue 11:", "J5:" or "J7 and issue 14,". The class summary says "Login and security (J1-J8)". There is also one inline comment, above the password-rule assertion in ChangingThePasswordInAppSecurityChangesItOnTheServer, that starts with "Issue 14:". These tags point into a planning document and a tracker. The code does not carry either one, so a reader learns nothing from them. Once the numbering drifts, they can also mislead.

The rest of each comment already describes the behaviour well. Examples are "the Microsoft sign-in prompt answered with an account set up for it" and "logging in registers the phone for pushes, logging out removes it". So I only need to strip the prefix and capitalise the first word of what remains. I considered swapping the tags for fuller descriptions, or moving the mapping into a separate table. That would keep the outside reference alive in another form, and the prose is enough without it. I also considered deleting the summaries altogether, but they carry detail the method names do not. One case is the multi-step PIN scenario: set, changed with a mistyped repeat, turned off, set again, with fingerprint unlock and restarts.

There are some edge cases in the wording. The multi-line summaries for the PIN scenarios begin with "J6-J8:" and "J7 and issue 14, in a session…". After removing the tag, the second one should read "In a session that came through the login page: …". That keeps the sentence intact, and the following lines stay as they are. The inline comment keeps its reference to DataStructure.IsValidPassword. That name is a real identifier, not a tracker label, and it tells the reader where the rule comes from. The class summary keeps "from the app's start on the device" and drops only the parenthetical. Comments that carry no tag, like the one on the "No user exists" test further up, stay unchanged.

The same labels appear in other test files. ResourceTests opens its summary with "Issue 6:", and that should become "Every text of src/Resx/DalrodexResources.resx reads back through the designer class…". I still need to search the test project for other "J" job tags and "issue N" references and treat them the same way. That way no file keeps half of the old scheme.

Nothing here changes behaviour. Test method names, the scripted phone inputs and every Assert stay untouched, so no new test is needed. The check is that the test project still builds, which matters because these are XML doc comments and a malformed summary could raise warnings. The full suite should then pass as it did before. A final search for the job-tag and issue-number patterns across the tests should come back empty.